When choosing what starts a programmable scenario, the selector lists no digital inputs. Scenarios are triggered from digital inputs, so the user has to see the buttons of every digital input interface on the selector's central unit. When no central unit is set, the buttons of all units should be listed.

This selector control builds a sortlist of SortItem entries from the table. Sensors are picked out by type in one place, and that comparison still refers to the enum as TTSensor.SensorTypes. Nothing feeds digital input buttons into the list, but programmable scenarios are started from those buttons. So I am adding a private helper that walks tabel.InputInterfaces.Values, keeps only the DigitalInputInterface instances, and adds one SortItem per entry in mButtons, built from the button's Fnc, Load, Name and Centrale. The filter follows the rule already carried by mCentrale: 0 means every unit, and any other value means only interfaces whose BusAddress.CentralUnit matches.

I am also updating the setpoint check to use SensorTypes directly, because the enum seems to have moved out of TTSensor. I still need to check that the correct using statement resolves it here. The helper also needs a call site in the scenario branch where the sortlist is built, followed by the existing Sort step.

A test should pin down the unit filter: with mCentrale nonzero, buttons from other units are excluded, and with 0 every unit's buttons appear. It should also show that non-digital input interfaces add nothing.